The resource code no longer compiles cleanly because the bare `SecurityException` name now resolves ambiguously, or to the wrong type. The stream cloud-sync checks must keep throwing the product's own `SecurityException` with the same messages. Callers probably rely on that type to report forbidden access.

The stream sync method makes three checks before any sync starts. If `_nodeInfo.Capabilities.HybridCloud` is off, it throws `SecurityException` with "Syncing stream to cloud not supported". If `_securityRuleEngine.EvaluateAccess` denies `SecurityActions.Update` on any requested stream, it throws the forbidden message from `QRS`. Both throws use the short name. Related files now have name clashes: `BacktrackedRule`, `StreamValidator` and `AppContent` get fully qualified. So the short name here probably matches both `System.Security.SecurityException` and `Garvovex.Sense.Common.Exceptions.SecurityException`, or could silently pick the wrong one.

I'll write out the full `Garvovex.Sense.Common.Exceptions` name at each throw instead of removing a using directive, since other types in the file may still need those namespaces. The messages stay the same. The same throws in the export, publish, content-library path and engine data-connection resources get the same treatment. A test should assert the exact exception type and message for the no-hybrid-cloud case and for a stream where update is denied. It should also check that no sync starts in either case.